The data browser's assembly-loading routine is hard to read. It uses the cryptic locals `ib` and `o`, and a misspelled temporary `avalaibleTypes` that is used only once. The file dialogs in the companion class also call `.ToString()` on `FileName`, which is already a string. I want this tidied up so the code reads cleanly and reviewers are not distracted. Behaviour must stay exactly the same: the same dialogs, the same version selection and the same returned data access object.

Today the method creates an `IconicsBrowser` held in `ib`. When saving, it calls `SaveFile` and uses `latestDataAccessAssemblyVersion`. Otherwise it calls `BrowseForFiles`, which supplies the version. If the assembly cannot be found it throws `FileNotFoundException`. If it is found, it stores `assembly.GetTypes()` in `avalaibleTypes` and loops over it. For each type that exposes an interface named `ICybOpcDSAccess`, it creates an instance into `o`, checks it with `is`, and returns a new `OpcDataAccess` with `conn` passed twice. Nothing here is wrong. The names are just poor: `ib` and `o` say nothing, and the array is misspelled and never reused. I'll rename them to `browser` and `instance` and iterate `GetTypes()` directly in the foreach.

I'll keep the structure as it is. Folding the check into an `as` cast, or leaving the interface-name match, the `is` check and the first-match return alone, are both options, and I choose to leave them alone. The existing comments explain those steps, and reshaping them is a separate change from renaming. In the dialog class, `saveFileDialog1.FileName` and `openFileDialog1.FileName` are already strings, so dropping `.ToString()` changes nothing, including the case where a null `parentobj` takes the dialog branch that has no owner. Since this is pure cleanup, a test only needs to pin the existing behaviour. A cancelled dialog still returns null, a missing assembly still throws, and the first matching type is still what gets wrapped.